Three edge cases misbehave. If the hero dies having gathered nothing, the game-over charts compute their bars from a zero total and end up with NaN colours rather than empty bars. After zooming fully in at 1920×1080 and then switching to a smaller 1280×720 window, the next zoom-in does not land on a valid size for that window. A saved language the game no longer offers should fall back to Auto.

On the game-over screen each DiagramElement colours its bar images from a share of a total. With nothing gathered that total is probably zero, so the ratio becomes 0/0 and a colour channel turns NaN. I want a zero total treated as empty bars, not patched after the NaN appears. The test should check every Image under every DiagramElement and assert that no green channel is NaN. Checking only that the screen renders would miss it.

Zoom is the other problem. At 1080 pixels there are four orthographic sizes, and at 720 there are three. The camera probably keeps a zoom index, or a size, that is valid for the resolution it was set at. After a resolution change, "zoom in" can then step out of the shorter list or stay on a size that list does not have. The fix should pick the level from the current screen height and clamp to the available sizes each time, rather than caching the list. The test zooms in three times at 1080, switches to 1280×720, zooms in once more, and expects 120. It restores 1920×1080 in a finally block so later tests are unaffected. For languages, an unknown saved code such as "xx" should resolve to Auto, and the settings label should start with "= Auto - ".